Tooltip "already seen" checks in the chamber screen, and in several other menus, are written as bare numbers such as 21, 31, 32, 33, 25, 27 and 38. They are passed to ProfileManager.GetToolTipsIndex, while the matching ToolTipActivate call names the tooltip by string. Nothing ties the number to the tooltip it gates, so a reader cannot check that they agree, and any reordering of the tooltip table would silently break these gates. The checks should name the tooltip they mean, and the behaviour players see should stay exactly the same.

In the chamber screen, the code decides which one-time tip to offer by asking ProfileManager.GetToolTipsIndex about a hard-coded integer. For a non-consumable element it checks 21 before offering "SpellChamber". If that tip has been seen, it checks 31, 32 or 33 for Ice, Lightning or Fire. Each of those then looks up whether the element's first spell (IceLance, LightningArc, FireBall) is owned before offering the element tip. The consumable path checks 25 for "CrystalChamber". Unlocking a spell checks 27 for "NewSpellTutorial". When a popup closes and mDisplayTooltipCrystals is set, the code checks 38 for "CrystalStore".

The problem is that the integer and the string name are two independent references to the same tooltip. Only the string reads clearly, and the number has to be kept in sync with the tooltip table by hand. The crystal store shows why this is risky. One place offers the tip by checking 38, and the store's Awake marks 38 as seen. If those two numbers ever disagreed, the tip would either repeat forever or never appear. Comments such as "(tooltip 38)" exist only to explain what the number means.

ToolTipManager already has an eToolTipIndex enum; the main menu uses eToolTipIndex.Count with IsToolTipActive. The natural fix is to cast the enum member to int at each call site. I could change GetToolTipsIndex and SetToolTipsIndex to take the enum directly. That would touch ProfileManager's signature and its storage, and it would widen the change beyond naming. Casting keeps the profile API as it is. An alternative is to look the index up from the string name, but that would add a runtime lookup where none is needed.

This only works if the enum members have the same numeric values the literals had. That holds if SpellChamber is 21, SpellChamberIce 31, SpellChamberLightning 32, SpellChamberFire 33, CrystalChamber 25, NewSpellTutorial 27 and CrystalStore 38. Saved profiles store seen flags by index, so a mismatch would reset or skip tips for existing players. I still need to check the enum's declaration order against each of these numbers before relying on it. I also need to check that every name I use actually exists in it.

For consistency, the same replacement belongs in the other places that use literals. The crystal store uses 38 and 39, the main menu 0, 28, 41, 20 and 19, the imperium 20, the options menu 0, and the briefing room 35 and 37. Each maps to the member named after the tooltip that index gates. The branching logic, the spell-ownership checks and the activation strings all stay as they are.

A test should confirm that each enum member used here has the integer value of the literal it replaces. That pins the saved-profile compatibility. A behavioural check should mark SpellChamber as seen and confirm the Ice tip still appears only while IceLance is unowned. It should also confirm that entering the crystal store sets the same index that the chamber's CrystalStore check reads.